The two picture-format tests for WebChart, one where there is no data and one where the data is refused, each repeat the same steps. Each builds an array of charts, loops over it, renders every chart and checks the picture's size and that it is a PNG. Only the expected size differs (300×100 for the empty picture, 800×50 for the error picture). The duplication makes these tests harder to read and easy to let drift apart. Each test should state just its charts and expected size, with the same checks as today.

Today `NoDataGivesTheEmptyPictureInTheChosenFormat` and `RefusedDataGivesTheErrorPictureInTheChosenFormat` each declare a local `charts` array. Each then runs a foreach that wraps `Picture(chart)` in a using block and asserts the bitmap's `Size` and that its `RawFormat` is `ImageFormat.Png`. The loop bodies are the same apart from the literal size, so the only real difference between the tests is which charts go in and which size comes out.

I'll pull the loop into a static helper that takes the expected `Size` and a `params WebChart[]`. With params, each test can pass its charts inline and needs no local array. Each test body then reads as "these charts all give a PNG of this size." I'm keeping the helper PNG-specific rather than making the format a parameter, because every chart in both tests sets `ImgFormat.Png`, directly or probably through `Bars`, `Pie` and `Grouped`. Adding a format argument would be generality nobody uses yet. The helper stays non-Fact so xUnit doesn't pick it up as a test.

Behaviour must not change. The same eight charts are checked, including the out-of-range `(ImgClass)7`, the negative pie values and the `null` grouped data. The same two assertions run on each, and every bitmap is still disposed. No other files need to change. The test I'm reshaping should still fail exactly where it failed before, on a wrong size or a non-PNG format for any chart.